Two test classes each host the TPort list view with a fully wired controller, and the copies have drifted. The search tests plug in an empty placeholder gateway view and their own synchronization context. The other class uses the real gateway form and a different way of keeping awaits on the window's thread. The gateway form now exists, so the search tests should run against it. There should be one way to host the list view that both classes use. When the window hangs, the failure should point at a dialog left open.

Today `RunListView` in the search tests is a private instance method. It reads the `_xmlPath` field, makes its own `Form1NotifierUIO`, and builds `TPortUIController` with a `NoGatewayView`. That class is an empty `IGatewayDataUI` whose comment says the gateway view has no form yet and the search does not reach it. Awaits come back through a small `FormContext`, which overrides only `Post` and sends it to the form's `BeginInvoke`. The thread gets 60000 ms, and a timeout fails with "the search did not end". The other test class has its own `RunListView`, which is almost the same. It passes its own `_notifier`, uses `XFGatewayData`, and fixes the context a different way: it points the static `invoke_control` field of `WindowsFormsSynchronizationContext` at the form and installs a real `WindowsFormsSynchronizationContext`.

The placeholder is no longer needed, because `XFGatewayData` is a real form. Its notifications now go through a `NotifyUI` instead of building its own message box. So the search tests should build the controller the way the program does, with `new XFGatewayData()`. Once both callers build the same controller, the only real differences are the XML path, the notifier, and the licence flag. I make the method `internal static` and pass all three in. The two existing search tests pass `_xmlPath` and a fresh `Form1NotifierUIO`. The other class can then shrink its copy to a call into this one with its own path and notifier. It also drops the usings it only needed for wiring the controller.

For the synchronization context I keep the reflection approach and drop `FormContext`. `FormContext` fixes `Post` only. Anything that calls `Send` falls back to the base `SynchronizationContext`, which probably runs the callback inline on whatever thread called it, not on the window's thread. A real `WindowsFormsSynchronizationContext` whose invoke control is this form covers both paths. It also matches what the other class already relies on, so the two won't drift again. The field lookup uses `?.`, so if the field isn't there the assignment is skipped and the test still runs. The comment needs to explain why: Mono's context posts through a control made on the first UI thread of the process, and an earlier test may already have ended that thread.

There is a catch with the static field. Setting it affects the whole process, so two windows hosted at the same time would fight over it. Whether these test classes can run in parallel needs a look; I expect they are kept serial, but I should confirm that. The timer still treats any `XtraMessageBoxForm` the controller shows as a failure, and it closes the box so the search can end. I reword that comment to say it applies during the search, since the other caller runs steps of its own afterwards.

The join timeout grows from 60000 to 120000 ms, because the shared host now also carries the other class's longer dialog steps. The message becomes "the window hangs (a dialog stayed open?)". A modal dialog nobody closes is the likeliest reason the thread fails to finish, and that is the first thing someone should check.

To pin this down, both existing search tests should still pass unchanged. The licensed search lists both gateways, writes the device list, and clear empties it. The unlicensed one sends no request to either gateway and leaves nothing focused. The other class's tests should pass through the shared host without change, which shows the refactor kept their behaviour, including the gateway form now in the wiring.